Several game windows hold their data but show nothing. The smashed-egg storage lists no goods, the wedding window does not show the date that was set, and the Luolan city-war result window is blank. The recharge button always pays a fixed amount, whatever the player wants to pay. Each of these windows should show its data as readable text. The recharge should pay the amount the player types. The exception and email windows should come from where they are actually handled, not from duplicate empty classes here. Until this is done, these screens are unusable.

Right now `ZaDanCangKuPart.RefreshGoodsDataList` only stores the list in `GoodsDataList`. `HunYanPart.SetDateTime` only sets `WeddingDate`, and `LuolanchengzhanResultPart.Init` only keeps `Result`. None of them puts anything into `Container`, so the player sees an empty part. `ChongZhiPart` builds a single "立即充值" text block, and its click handler calls `PlatformSDK.Billing.Pay` with the user ID and a hard-coded 10. The player cannot choose an amount.

For the display, I don't want every part to hand-roll its own layout of text blocks. The base `SelectablePart` is getting a `ShowLines` helper that clears the container and stacks one text block per line, 20 apart. The storage part can map each `GoodsData` to the good's `ResName` from `ConfigGoods.GetGoodVO`, plus " x" and its `GCount`. The war result can show the guild name (`BHName`), then experience and war merit, each with its localized label in front. The wedding part is different. It has no list, and `ShowLines` would clear whatever else sits in its container, so I add a single "WeddingDate" text block formatted yyyy-MM-dd and place it at top 20. Whether `GetGoodVO` can return null for an unknown goods ID still needs a look. If it can, the storage list would fail on that entry.

For the recharge, I add an "Amount" text box ahead of the pay button and move the button down to top 20 so they don't overlap. The click then reads the typed text through `SafeToInt32(0)`, so input that is not a number becomes 0 rather than throwing. What the billing side does with 0 is its own concern. The paid/unpaid hint stays as it is.

Two empty classes also have to go from here. `EmailPart` is being redefined with a data command, `CMD_SPR_GETUSERMAILLIST`, so that opening it asks the server and the answer fills it through `ShowLines`. A second empty definition here would clash. `ExceptionPart` is no longer opened at all, because the exception event now opens a `ViewExceptionPart`, so the stub can go. Other callers of either name probably need checking.

A test should type "50" into Amount, click 立即充值, and confirm two things: that the billing mock was asked for "alice 50", and that the "充值未完成" hint appears. Useful further checks would be that the storage window lists each good with its count, and that the war-result and wedding windows show their text once they are initialised.